The --aqt objcomp resync script comes out wrong for tables that differ by a missing column. Each row read from the database ends in a delimiter, and splitting that row yields an extra empty last field. That phantom field turns into a blank column, so the generated script adds something that isn't there. The script should make the second table like the first and add nothing else. This must hold whether columns are compared by name (compcols=y) or by position (compcols=n).

Today splitup_line_simple treats a delimiter at the very end of s as opening one more field. When pos runs past Len(s), it bumps count and stores an empty word, unless trim_and_reduce_spaces is set with a blank delimiter or the num limit is reached without autocreate_extra_array_bounds. Rows read from the database end in a delimiter, so every row gains an empty trailing word. The objcomp column comparison then sees a blank extra column, and the resync script picks it up. I could strip the trailing delimiter at each objcomp caller. But the doc comment already promises that empty fields count, and the trailing case is the odd one out. So I will change the splitter itself: a delimiter at the end closes the last word and adds nothing, and the loop just exits. Empty fields between delimiters still count. The summary comment has to say this. Other callers of splitup_line_simple may rely on that trailing empty word and still need a look.

The test should run objcomp twice, with compcols=y and compcols=n, and delete the resync file before each run. It should check that the trimmed script ends with a line-feed followed by the add amt numeric(9,2) statement. Matching the whole tail means a blank column after it, or a stale file, would fail the test. Checking only that the text contains the statement would not catch either.